The default attribute provider for ResourceAxisNode no longer fits the reworked attribute framework. The read specifier now exposes requested names under a different member. Writes arrive as a node request. Subscriptions and unsubscriptions go through a dedicated subscription contract with its own status result types. Sibling providers such as the units, UI definition and value providers are being moved over at the same time. This provider needs the same treatment so the project builds and resource axis nodes keep working. Its observable behaviour must not change: reads return empty successes, writes are accepted and discarded, subscribe reports NotSupported, and unsubscribe reports NotImplemented.

Right now `DefaultResourceAxisAttributeProvider` declares `IAttributeReader2` and `IAttributeReader` next to `IAttributeProvider`. It reads the requested names from `internalReadSpecifier.AttributeRequests`. Its write entry point takes an `IAttributeWriteSpecifier` and reads `AttributeName` and `Node` from it. The subscription side uses `BeginInvokeOnNode`/`EndInvokeOnNode` with a `SubscribeRequest` and a `SubscribeResult2`. The unsubscribe side uses `BeginInvokeMethod`/`EndInvokeMethod` with a `WriteRequest` and a `WriteResult`. `GetAttributeNames` advertises the readable list. The framework contracts have been renamed and reshaped, so none of these signatures line up any more. The sibling providers are already moving to `IAttributeWriter` and `ISubscriptionProvider`, and to `AttributeNames` on the read specifier.

I want the smallest move that keeps the behaviour. I will implement `IAttributeWriter` and `ISubscriptionProvider` and rename the methods to `BeginSubscribe`/`EndSubscribe`, `BeginUnsubscribe`/`EndUnsubscribe` and `GetSubscribableAttributes`. The parameter and result types change to match. I could leave the old reader interfaces in place and add adapter methods, but the other providers drop them outright. Keeping two contracts alive here would only hide the mismatch.

The write path now receives a `NodeRequest`. I will call `GetName()` and `GetNode()` in every place where the old properties were read: the existence check against `writableAttributes`, the `ResourceAxisNode` type check, and the `AttributeName` copied into the `AttributeWriteResult`. The value is still thrown away and Success is still reported. Only ViewMax and ViewMin remain writable.

The subscription change is not a pure rename. The old code passed a collection of names to `VisitAttributeNames`. `NodeConfiguration` gives me a single name through `GetNodeAttribute()`, so the check becomes `CheckAttributeExists` on that one name. A request that used to carry several names now carries one. Subscribing to a non-readable name such as ViewMax still throws before anything else happens. The result becomes a `StatusEntry` whose status is set through `SetStatus` to NotSupported, because the new types are filled in with a setter rather than an initializer. Unsubscribe gets a `StatusHolder` set to NotImplemented the same way. It keeps the odd behaviour of checking `methodName` against the readable attributes. I will not change that check as part of the migration.

Some behaviour must survive exactly. On every entry point, the attribute-name check runs before the node-type check. Read, write and subscribe throw `StatusException` with InvalidNode and the shared message when the node is not a `ResourceAxisNode`. Reads still give one result per name, in request order. An empty request still gives an empty list. The read change is only the member rename from `AttributeRequests` to `AttributeNames`. Whatever registers or casts this provider under the old reader interfaces, probably in provider wiring or factory code, still needs a look so it finds it under the new ones.

The tests should pin down several things:
- A read returns results in request order, and an empty read returns an empty list.
- Writing ViewMin returns Success with the name taken from `GetName()`.
- Writing Label is rejected.
- Subscribing to Help completes synchronously with a `StatusEntry` carrying NotSupported.
- Subscribing to an unknown name throws.
- Unsubscribe returns NotImplemented.
- A non-ResourceAxisNode throws InvalidNode on each path.
- An unknown name on a wrong-type node fails the name check first.